The SPT bearing analysis options dialog shows the current parameters, the maximum bearing values and the cap checkboxes for each soil type, but nothing the user types is carried back into the options. The form needs a counterpart to its fill routine that reads every box and checkbox into the options object, using the same soil slots, so that the user's edits can take effect once the dialog is confirmed.

UpdateFrm already fills the dialog from an SPT_Bearing_Analysis object: the value boxes for ParameterA, the heading box for UnitFactor, the soil boxes for Qmax and the checkboxes for CapQmaxFlag. No routine reads those controls back, so confirming the dialog cannot return what the user typed. I am adding a private GetFrm that takes the options ByRef and writes each control into the same array slot UpdateFrm reads from. Those slots are 1, 3, 0, 15, 16 and 2, with sands at 1, silts at 3, clays at 0, IGM at 15, rock at 16 and gravel at 2. The mapping has to mirror UpdateFrm exactly; otherwise values land on the wrong soil type without any error. I am keeping it as a plain inverse of UpdateFrm rather than adding a lookup table, to match how the rest of the form is written.

CDbl will throw on empty or non-numeric text. Whether OkButton validates the boxes first, or whether I should guard the conversions, still needs a look. The OK handler, or whoever reads GetValues, also has to actually call GetFrm; that wiring still needs checking. A test should load distinct values into every slot, run UpdateFrm and then GetFrm, and confirm the object comes back unchanged. It should also check that each box maps to its intended soil slot.